The gameplay test harness can only reach the main menu and does not drive the game the way the real program runs. I want tests that play a new game through the story and controls screen, fight waves, click to fire the rifle, die, finish a wave and use the main menu, including exit and fullscreen. For that, the harness has to run frames as the game itself does: process window input, count one update per frame and use real mouse input. Several tests must also be able to run one after another in the same process. This matters because the gameplay logic has no tests today.

The base class builds a Core, puts the game state at Intro, grabs the keyboard's private _keys list so key presses can be faked, and advances the game with Game.RunOneFrame. Mouse input works by setting the window's private MouseState field through reflection. ExitRequested reads _shouldExit on the game and _isExiting on the platform. Those hooks were enough to reach the main menu. They are not enough to play a wave, where the game counts frames and reads the pointer.

The first gap is timing. With the default fixed time step, RunOneFrame does not promise one Update per call, but the game ties things like the wave countdown, movement steps and fades to frame counts. I will turn IsFixedTimeStep off so that every call runs exactly one Update and one Draw. Assertions such as "ten frames of W moves Bertil up 50" then become deterministic. The second gap is that RunOneFrame never pumps the SDL window events the way Game.Run does. The loop that does that, SdlRunLoop on the internal SdlGamePlatform, is private, so I will find it once by reflection and call it on the game's Platform before each frame. That way mouse and window events reach the game in the same order they do in the real program.

Mouse input then has to come from somewhere real. If events are pumped, poking MouseState probably gets overwritten or ignored by the platform's own tracking. So I will move the pointer and press or release button 1 with xdotool through the X server. This ties the tests to an X display, which is Xvfb in our runs. I prefer that to reaching further into MonoGame's privates. Dispose should move the pointer back to 683, 384 with the button released, so one test's click or aim does not carry over into the next game.

Two side effects come with this. Drawing under Xvfb is slow, so Frames will suppress Draw except on every tenth frame and on the last frame of a run. Until draws every tenth frame, and the later Frames call draws its last one. Update still runs every frame, so the logic is unchanged. The other effect is that disposing a Game clears the content type creators. The second test in a process would then fail to load video unless the reader is registered again, so I will call BAH.Video.RegisterReader before constructing Core, as the program does at startup. ExitRequested can go away: the exit test can subscribe to Game.Exiting, which checks what the user actually sees.

On top of this I want helpers that the new wave and menu tests share. ToMainMenu gets two extra frames so the menu settles. StartNewGame presses Enter on Singleplayer, waits for the story's level to reach 2, presses Enter on the controls screen and asserts the state is Singleplayer. StartWave waits until aliens exist. LoneMinion clears zombies and the other enemy lists, keeps one alien and sets MoreWaves to maxwaves, so that alien is the last of the wave. CompleteWave zeroes its health and waits for the Lobby. Die zeroes Bertil's health and waits for GameOver.

The tests should pin down the story-then-controls flow and the starting stats, the countdown and where enemies spawn, WASD movement and its arena limits, a click firing the rifle down to 9/10 and a bullet doing 25 damage, menu navigation clamped to five items, Help and About closing on Esc, exit raising Exiting, and F3 toggling fullscreen.